Node type codes are handled inconsistently across the format definition code. Some places compare a node's integer DataType against NodeType with an (int) cast on every use. Others hard-code bare numbers such as 1, 2, 3, 4 and 5 in the field and segment editor labels and in the mapping builder. This is noisy, and the magic numbers can silently drift from the real type codes. I want every type check to read naturally against the named node types, with no casts and no literal numbers. Behaviour, stored values and saved files must stay exactly as they are.

Node types are stored as an int in DataType, and m_type on the segment classes is also an int. AddChildNode takes an int nodeType as well. NodeType is a set of named kinds, but it cannot be used with these ints directly. So the parent/child compatibility switch, the TECHFLD check in the regex builder and the constructors all write (int) NodeType.X. Other code skips the name altogether. The UI control tests fld.DataType against 2, 3, 4 and 5, the mapping code switches on case 1 and case 2, and another switch uses case 5. Only their comments explain that 1 and 2 are segments and 5 is the atom field.

The fix I prefer is to make NodeType members plain integer constants, so comparisons and case labels work against the int DataType without a cast. The alternative would be to turn DataType, m_type and the AddChildNode parameter into the enum type. That would ripple through persistence, public signatures and every caller, which is a much larger and riskier change for the same readability gain. Case labels in a switch on an int must be compile-time constants, so the members have to be const ints, not readonly fields.

The main edge case is value fidelity. The literals already in use fix the mapping: SEGGROUP is 1, NORMALSEG is 2, NORMALFLD is 3, CONFLD is 4 and ATOMFLD is 5. ROOT and TECHFLD need to keep whatever values they have now, since saved documents and the fallback branches depend on them. The UI's else-branch still falls through to the technical field label, and the mapping default still casts to Field, so those paths are unchanged. While I'm in the clone code, the (int) on src.m_index is redundant and can go, assuming m_index is already an int, which I should check. Any other file that still casts or uses bare numbers needs the same treatment, and I still need to search the rest of the project for them.

Tests should pin each NodeType constant to its current numeric value. They should check that the compatibility rules are unchanged: ROOT and SEGGROUP accept SEGGROUP and NORMALSEG, NORMALSEG accepts CONFLD, NORMALFLD and TECHFLD, CONFLD accepts only ATOMFLD, and the others accept nothing. They should also confirm that each field and segment kind gets the same editor label as before, and that AddChildNode still creates the right child class with seed-based indexes.